Billboard animations start on the wrong frame when they are reset partway through. The starting frame is computed as if the time were frames divided by rate, so a time of a few seconds lands on the wrong frame of the eight-frame cycle. Resets should begin on the frame matching the elapsed time.

In BillboardAnimation.Reset, currentFrame is taken as animationTime divided by framesPerSecond, truncated to an int, then wrapped modulo 8. That is dimensionally backwards. Seconds times frames per second gives a frame count, while dividing gives seconds squared per frame. At 4 fps, 2.5 seconds should be frame 10, which wraps to 2, but the division gives 0. The current comment even describes animationTime as if it were already a frame count. I will multiply instead and fix the comment's example to match. The modulo 8 and the clamp are left alone.

The clamp line compares animationTime against frameTime * 8. That is consistent with seconds, since the comment says it is 2 seconds at 4 fps, assuming frameTime is 1/framesPerSecond. I still need to check where frameTime is set. A test should confirm that 2.5 at 4 fps gives 2, that 0 gives 0, and that a clamped animation at or past 2 seconds holds frame 7.